Two users can open the same ready purchase bill import in purchase entry at the same moment, and both can go on to enter it. That risks a duplicate purchase. An import that is ready for purchase should be taken by one session only. A second session should be told it is no longer available. If the entry is abandoned, the import should become ready again. The record should show who took it and when.

Today PurchaseBillImportService has no notion of an import being taken for entry. An import sits in ReadyForPurchase until something marks it transferred. That marking makes no status check, so any import can be marked transferred. Nothing stops two sessions from both reading a ReadyForPurchase import and starting purchase entry on it. A read-then-save check in the caller leaves a window between the read and the write.

I'll add ClaimForPurchase, which does the move from ReadyForPurchase to InPurchaseEntry as one ExecuteUpdate. The update is filtered on both the id and the current status, so the database decides the race. Only the session whose update affects exactly one row gets true. Loading the entity, changing it and calling SaveChanges would reopen the window unless a concurrency token exists. The conditional bulk update avoids that question.

The claim stamps ClaimedBy from UserAuthorization.Session's CurrentUsername, falling back to Environment.UserName. It also sets ClaimedDate and ModifiedDate. ReleasePurchaseClaim puts the import back to ReadyForPurchase and clears the claim fields. It does this only while the import is still InPurchaseEntry, so a release after a transfer, or after another status change, leaves the row alone.

Other work is needed outside this file. The InPurchaseEntry status value and the ClaimedBy and ClaimedDate columns probably need model and schema changes. The purchase entry screen must claim before opening and release on cancel or close. A claim left by a crashed session stays stuck and probably needs a manual way to release it.

Tests should pin down four things:
- Of two claims in a row, the first returns true and the second false.
- A claim on a non-ready import returns false.
- A release restores ReadyForPurchase and clears the claim fields.
- A release on a transferred import changes nothing.